The play-through test files tie their comments to job labels from a work plan, such as "Jobs C1-C8 (issue 9)" in a file header or "C4:" before a test. Those labels mean nothing to someone reading the tests now. The plan lives outside the code, so the codes cannot be looked up and will go stale. I want the comments to describe only the behaviour each file and test covers, the screens and the server exchanges. The test names, the test bodies and the useful parts of each comment, such as the message numbers, should stay as they are.

Every test in this colony-station file starts with a comment that describes what it plays through. The file header opens with "Jobs C1-C8 (issue 9):", and each test comment opens with a code such as "C1:", "C2:", up to "C8:". Some codes appear twice because two tests cover the same job: C2 for the editor's upgrade and its timer, C4 for turret setup and the build timers, C7 for the refinery screen and the upgrade timers. After the label, the prose already says what happens, including the message numbers like 3009/21 -> 1077 or 3012/13 -> 1111.

The labels are the problem. They point at a plan and an issue number that exist only outside the code. A reader can't look up C5. The description after each label is the part that is worth keeping. Other test files in this batch carry the same kind of prefixes (F, S, P, M, B, W), and the cleanup is being done across all of them. My part is this file.

I will remove the prefix and keep the sentence. The header becomes "The colony station screen, the colonize-ship editor, skins, turrets, the defence layout and the refinery...", and the later header lines stay as they are. Each test comment loses its "Cn: " and its first word gets a capital. So "the colony station shows..." becomes "The colony station shows...", and "in the turret factory's setup mode" becomes "In the turret factory's setup mode". One alternative is to swap the labels for cross-references to the test names. I won't do that, because the [Fact] method names right under each comment already say what the tests are. Another is to rewrite the comments more fully, but that would mix a pure cleanup with new wording that reviewers would have to check.

A few spots need care. Some comments begin with a phrase that isn't a full clause once the label is gone: "The skins: the sale list (3018/17)...", "The defence layout: a ship placed...". Capitalising the first word is still enough there. A bare "a turret being built..." becomes "A turret being built...". For the header, the only wording tied to the label is "Jobs C1-C8 (issue 9): the", which becomes "The". The rest of the line and its continuation stay as they are. The message numbers inside the comments are real and carry information, and I won't touch them. One comment sits directly after a closing brace with no blank line before it. I'll leave that spacing alone so the change stays limited to the comment text.

Nothing else in the file changes. There is no code, no assertion and no test name affected, so behaviour stays exactly the same. Once all the files are done, I should search the test project for any leftover job-code prefixes, like a letter and digit followed by a colon at the start of a comment, or "Jobs " and "issue ". Any comment that still refers to one of these codes in the middle of its text would need rewording too. I'll also check that no code from this set is cited from a file that keeps its labels.

No new test is needed for comments. What matters is that the suite still compiles and the same tests run as before: SwitchingTheDefendingColonyShip, ColonizeShipUpgradeCancelAndFinishNow, DredgersCollectTheSpaceHulks and the rest. Their names and bodies are untouched, so the results should not change.